In the block that writes the MCU trim configuration, the out variables from TryGetOption are named value, value1, value2, value3 and value4. These names say nothing about which option each one holds, so checking that the right option lands at the right byte position means re-reading every option string. Please give each variable a name that matches its option (program mode and the three MTP parameters). The bytes written must stay exactly as they are. This is a readability cleanup only.

Inside the UseMcuTrimConfig branch, each option is fetched with TryGetOption into an inline out ulong. When the option is present its value is cast to int. Otherwise 0 is used, and the result goes into the stream as a byte or as the first four bytes of a uint. The numbered names value1 through value4 carry no meaning. With three MTP parameters in a row it is easy to mix up which variable goes with which option when editing. Since each variable sits right beside its option string, the fix is to name it after that option: programMode, then mtpParameter1, mtpParameter2 and mtpParameter3.

I am leaving "value" for WRITER_Enter_Mode alone to keep the edit small, though it is just as vague. A helper that wraps the TryGetOption-or-zero pattern would remove the repetition. It would also change how the code is structured, and it goes beyond a rename, so I am not doing it now. The casts stay as they are: (int) then (byte) for the mode, and (int) then (uint) for the MTP parameters, with offsets.Count written in 2 bytes and ms.Position set to 3252. That way the output is bit-for-bit the same.

Out variables declared inline are scoped to the enclosing block. I need to check that the new names do not collide with any other local in this method, or the compiler will reject them. Nothing else uses these names outside the expressions, so nothing else has to change. An existing or new test that builds the download payload from a known OtpDownloadInformation should give the same bytes before and after. In particular it should cover the mode byte and the three MTP words starting at position 3252, both with options present and with options missing.